A customer's check for whether they hold a given document type gives wrong answers. When one collaboration row stores several document types together, asking about any single one of them returns false. The check should report true whenever any row of the customer includes that type.

Right now HatDokument counts Zusammenarbeit rows for the customer's persons, taken from KundenPersonen, and matches them with z.Dokumenttyp = @DT. That only works when a row holds exactly one type flag. Dokumenttyp is a flags value, though, and a row can combine types, for example Maklervertrag together with Datenschutzerklaerung. GetDokumenttypen already reads rows that way and ORs the flags. So the two methods disagree: GetDokumenttypen reports Maklervertrag for the customer, while HatDokument says the customer has none.

I will compare with a bitmask instead, (z.Dokumenttyp & @DT) = @DT. A nonzero test would be looser, and it would give a wrong match if someone passes a combined value. Requiring all requested bits keeps single-flag queries exact. The test should add one row with two combined types and then assert HatDokument is true for one of them. It should also check that GetDokumenttypen returns all four flags and that a customer without such rows stays false.